The fixed-length property editor for control paths still uses the old misspelled length unit class when it formats and parses values. That name no longer matches the consolidated unit-class set, so the editor fails to build. Fixed lengths should show and parse like other lengths across the designer.

The editor displays an OccControlPath's RequiredFixedLength using ToValueString with UNIT_CLASS.Lenght. When it reads input back, it parses the text with ConvertProp.TryParseLength, accepts the value only if the length is positive, and then formats it with ConvertToStrVal using the same class. The unit classes are being consolidated. The fixed-length and cable-length tasks move from LENGTH_M to LENGTH, the tooltip control moves Dimension to LENGTH and Ratio to RATIO, and the scaling editor moves SCALING to RATIO. So the misspelled Lenght entry probably no longer exists, and this file has to follow.

I am not adding an alias for the old name. Every other caller is moving to the single LENGTH class, and a second spelling would keep the duplication alive. Both the display path and the parse path have to switch, so that round-tripping a value gives the same text. Parsing stays as it is, including rejecting zero and negative lengths. A test should set a required fixed length, confirm the editor's text matches what the fixed-length task reports for the expected value, and check that parsing it back produces that same string. Other references to the old names across the solution still need a sweep.